Bindings and other listeners can't observe changes on the display and print settings models. CDisplaySet, ProcessCurve and CPrintSet raise PropertyChanged, but none of them can be treated as an INotifyPropertyChanged. Casting one of them fails, so a UI bound to settings such as print margins doesn't refresh.

ProcessCurve and CPrintSet already declare a public PropertyChanged event and an OnPropertyChanged helper, but their class headers don't list INotifyPropertyChanged. Data binding and generic code probably look up the interface, not just an event with that name. Casting to INotifyPropertyChanged therefore throws, and the event is never subscribed. CDisplaySet has the same header gap. I haven't checked whether CDisplaySet has its own event and helper. If it lacks them, declaring the interface won't compile, so its body needs a look. I'll declare the interface on all three classes rather than write a wrapper or adapter, because the event signatures already match and the setters already call OnPropertyChanged. XML serialization ignores events, so the persisted format should stay the same.

In the test that casts each model to INotifyPropertyChanged, I'll add a CPrintSet to the list and set LeftMargin to 30. The test then expects "LeftMargin" to come last in the heard list. That pins down both the cast and that the setter actually raises the event.